The ad gift and coin logic scatters its cooldowns as literal arithmetic: two hours for the gift and eight hours for the coin ad. The gift cooldown is written twice in one class, so the remaining-seconds countdown and the state check could drift apart if someone edits one and not the other. Several names are also misspelled (AdpaterLogic, OnAppearUpadte, isPlayerInterstingAds), and a using directive has a stray double space. I want the cooldowns defined in one shared place and the spelling cleaned up, with gift and coin behaviour unchanged.

Today MainAdsGiftLogic works out the seconds left by comparing adsGiftTime + 2 * 60 * 60 with timeStamp and casting the difference to uint. GetCurrentState separately checks (long)timeStamp - adsGiftTime >= 2 * 60 * 60 to decide whether the icon can show ads. The coin logic does the same kind of check with 8 * 60 * 60. Both gift checks must agree: if the countdown expires at one moment and the state switches at another, the icon flickers or shows zero for a while. Repeating the literal is what makes that drift possible. So I am moving both durations into a single config holder that gift and coin logic both read. I chose that over a private constant in each class because the two cooldowns belong together as ad tuning values.

I keep the (long) cast in the state check, because its comment says it stops a clock set back before adsGiftTime from wrapping around. In the countdown branch I drop the explicit uint cast. That probably only works if the new constant is a uint and adsGiftTime is too; I need to confirm both types so the expression still compiles to uint. The guarding >= comparison still keeps the subtraction from going negative.

The renames cross files. AdpaterLogic is declared on MainAdsGiftUI and MainAdsMoneyUI, so those declarations and every call site change together. isPlayerInterstingAds on AppMainCityMgr is read and written by both UI classes. Any other references still need a search. A test should pin the boundaries: the countdown reads exactly zero at adsGiftTime plus the cooldown. At that same second the state moves to ShowAds when an ad is ready. The coin state flips at exactly its cooldown.